On devices set to a locale that uses a decimal comma, the reverse location search sends coordinates like "51,5" instead of "51.5". The lat, lon, radius and combined query values become malformed, so lookups fail or return wrong places. Formatting must not depend on the device locale.

This request builder passes lat, lon and radiusMeters straight to AddParameter. It also builds the query text by interpolating $"{lat},{lon}". Both paths format through the current culture. In a decimal-comma locale, lat becomes "51,5", and the comma-separated query turns into something like "51,5,-0,12". The coordinate pair is then ambiguous and the service can't read it. The companion network class has a comment describing exactly this for its query string, and it needs the same fix.

I'll format each floating value explicitly with CultureInfo.InvariantCulture, including radiusMeters. I'll also build the query by concatenation instead of interpolation. That keeps the formatting visible at each call and doesn't rely on how AddParameter stringifies its objects. The integer parameters, limit and the fuzzy levels, carry no decimal separator and can stay as they are. A test should run under a culture such as de-DE and assert that lat, lon, radius and query all use a dot. Negative values should come out as "-0.12".